The movement and hit-check code for walkers and bullets has built up clutter that makes it hard to read and review. It has redundant casts when building layer masks, repeated `.transform.transform` chains, a local that is computed and never used, a counter that nothing reads, a local that hides a field of the same name, and vague names like `ef` and `isB`. I want this code tidied so it reads clearly. Gameplay must stay exactly the same: the same layer masks, raycasts, damage and explosions.

The class builds its static layer masks in `setLayerMask` by shifting 1 by `LayerMask.NameToLayer(...)` and wrapping each result in an explicit `(LayerMask)` cast. Some of these fields then feed into others by OR-ing, as with `layerEnemy` and `layerWall`. The fields are probably declared as `LayerMask`. Unity lets an int convert to a `LayerMask` implicitly, and back again, so the casts only add noise. The same holds for `layerCheck1`, which is built from `getNearLayerByUp`, `layerPlayer` and `layerChainsaw`. I'll drop the casts and keep the parentheses around the shift wherever a `|` follows it. That keeps the order of operations easy to read and the bit values the same.

There are several lookups like `hit.transform.transform.root`, `idHit.transform.transform.root`, `t.transform.root` on something that is already a `Transform`, and `box.gameObject.transform`. A Transform's `transform` is itself, and a component's `transform` is its GameObject's transform. Each of these can collapse to the shorter form with no change in what it returns. The `LinkParent` fallback to the parent's `Enemy` stays the same. The null handling stays the same, including the spots where the fallback result is used without a check.

In the branch that stops the avatar near the boss, a `float d` is computed from speed and `Time.deltaTime` but never used. The raycast right below it uses a fixed 0.5. Because that `d` sits inside its own if block, removing it cannot affect the `d` passed to the later forward raycast, which comes from an outer scope. I still need to confirm where that outer `d` is declared. The name clash with the later `float d = Vector3.Distance(...)` in the splash loop also goes away.

In the homing branch a local `Vector3 w` holds the vector to `follow`. Elsewhere `w` is a field assigned from the box collider width and used as a contact radius, so the local hides the field and invites mistakes. I'll rename it to `toFollow`. In the splash loop `ef` holds `ee.getType()`, and calling it `type` makes the skip checks for 16, 3, 5, 18, 15, 13 and 20 read naturally. Their conditions stay untouched, including the `getAction` and `getTimeAction() > 1.1f` gates. In the `enemyLanHit` block, `n` is incremented but never read, and `isB` only records whether any enemy was in range. I'll remove `n` and rename the flag `hitAny`. Each child within `distanceHitLan` still takes a fixed 10, and the bullet explodes only when at least one was struck.

I considered going further, for example folding the type checks into one condition or adding null guards to the `LinkParent` chains. That would change behaviour or at least widen what a reviewer has to check, so I'm keeping this strictly to renames, dead-code removal and redundant-syntax cleanup. Nothing outside this file should need to change, since every renamed identifier is a local. I should still search the project quickly to make sure nothing reflects on these names.

For verification, a test should check that `setLayerMask` produces the same integer values for every mask as before, including the combined `layerEnemy` and `layerWall`. Beyond that, a play check should confirm four things: homing bullets still turn toward their target at the same rate, the avatar still halts within 0.5 of a boss or wall, splash hits still skip the excluded enemy types and the enemy already hit, and area damage still explodes only when something was in range.